Files in the CalveTor.UI.ChartModel namespace import many namespaces they never use, including a PieType alias into CalveTor.UI.Controls.BC. This clutters the code, hides real dependencies between modules and makes name clashes likelier. The goal is to keep only the using directives the file actually needs, without changing behaviour.

Today this chart-model file pulls in EmChart.Utility, EmCore.Model, and several CalveTor.UI namespaces: Chart, Controls.Setup, Interface, LMas, Model and Section. It also aliases PieType to CalveTor.UI.Controls.BC.PieType. The remaining directives probably cover everything the class body references. I want to drop the unused imports so that the file's real dependencies are plain, and so that later cleanup of those namespaces is not blocked by imports that do nothing.

The PieType alias needs care. Controls.BC stays imported, so if a PieType exists only there, the alias adds nothing. If another imported namespace, such as EmChart, also defines a PieType, removing the alias turns the name ambiguous. I still need to check that. Other files in this sweep handle clashes like this with a namespace alias such as BC or BlockBrowser, not by keeping wide imports, and I would do the same here if it breaks.

There is no runtime behaviour to test. The check is that the whole solution still compiles with no new ambiguity errors and that charts render as before.